The reading-definition migration for MySQL maps its renamed columns to the wrong meanings. After an upgrade, a definition's name and display text show up as the signal type and category, and the external signal fields show up as name and display text. Each value should stay under the property it was written for, in both the upgrade and the rollback, and should match the other database providers.

Today the Up method of this MySQL migration renames readingdef_name to signal_type and readingdef_display_text to signal_category, then external_signal_type to name and external_signal_category to display_text. A rename only relabels the column and keeps its data, so a stored definition name is later read as SignalType, and an external signal type is read as Name. The root cause is a crossed pairing, not the order of the statements. The fix is to pair them by meaning: readingdef_name becomes name, readingdef_display_text becomes display_text, and the external columns become signal_type and signal_category. This matches what the other provider migrations are being changed to.

Down must mirror Up exactly. signal_type and signal_category go back to external_signal_type and external_signal_category, and name and display_text go back to the readingdef names. The old Down reversed the crossed mapping, so it has to be fixed too, or a rollback would swap the data again. With the new pairing, each target name should be free at the moment its rename runs, assuming no other column already holds those names. That assumption still needs a check against the earlier schema. I will keep the statement order as it is.

The model snapshot and any related comments probably need a look. A test should seed values into the old columns, run Up, and check that Name, DisplayText, SignalType and SignalCategory each read their original values. It should then run Down and check that the original layout comes back.